The two-client Photon test setup in the Soc tests, and the matching one in the Cmb tests, assumes Player.players holds exactly the two NetPlayers it just created. When another Player is also present, the wait can hang until the timeout, or the lookup of the opponent throws. Setup should reliably find the Player created by client b, whatever else is in the list.

Right now setup waits until Player.players.Count == 2 and the Ghost count is 2, then takes the opponent with Player.players.Single(p => p != me). Both depend on the static list holding only our two players. If a Player from an earlier test has not been cleaned up yet, or one shows up in the list twice, the count check never passes and the wait runs out its 30000 ms. Or Single throws because more than one Player is not me.

I want to name the right Player by identity, not by counting. Client b's NetPlayer has a known view: bGo.GetPhotonView().viewID. So the wait should check that the list holds some Player other than me whose photonID equals that viewID. The assignment should then use Find with the same predicate. The Ghost count check stays as it is. The Cmb fixture has the same pattern and needs the same edit. A good check is that setup still passes, and that other ends up with the photonID of b's view, even if Player.players holds extra entries.